Accepting the contragarantía dialog with the avalúo value or avalúo date left empty does not record them as empty; it probably fails on accept or on save. These are optional fields. Blank ones should be stored as empty (NULL) values and filled ones kept as entered.

On accept, the dialog copies the editors into _contragarantia: registro, valor and vence are copied as they are. avaluo and avaluoFecha go through Common.Common.DBNullToNull, and then DialogResult closes the dialog. An empty UltraNumericEditor or date editor probably returns null or DBNull. DBNullToNull turns either into a plain null. _contragarantia is probably a DataRow, and a DataRow does not accept null as a column value; it wants DBNull.Value. So the conversion runs the wrong way for this target.

The fix is to wrap those two values with Common.Common.NullToDBNull instead, so an empty editor becomes DBNull and a real number or date passes through unchanged. I leave avaluoPerito as it is. It comes from a text editor that probably yields an empty string rather than null, though that deserves a look. A test should accept the dialog once with both avalúo fields blank and check that NULLs are stored. It should also run once with them filled and check that the value and date persist.